The scene builders still carry an early placeholder enemy setup: a fixed "Gun Turret" enemy pool and a separate body/legs rig builder that exists alongside the fuller combat part builder. Having two ways to make an enemy rig means scenes can quietly pick up the bare placeholder instead of the real combat parts, and each fix must be made twice. I want the placeholder enemy pool and its rig builder gone, so every enemy rig comes from the one combat part path. Enemy behaviour in the scenes should not change.

Right now `EnemyPrefabs` returns a one-element array holding a "Gun Turret" built from `EnemyPart<ArGunBody>` and `EnemyPart<ArTurretLegs>`. `EnemyPart` puts together a capsule collider, a `BoneAnimation` with the Idle/Hurt/Attack/InAir/Dead/Reverse/MoveUp clips (the attack clip raising the attack tag at 0.25), the delivery and status anchors or the body anchor, `ArBoneAnimation`, `ArTintableBones`, and the part component, with bodies limited to `ArModule.Type.BULLET`. `CombatPart` does all of this and more: hover legs with thruster particles, and a suicide body whose sprint clip raises no tag. Its doc comment even calls itself "as EnemyPart", so the two are meant to be the same thing and the older one is now redundant.

The cause is leftover bootstrap code. The `CombatPieces` fallback filled whatever slots the gameplay builders left empty, so enemies could spawn, attack, be hit and die. The gameplay builders now fill those slots themselves, so I am removing the whole scaffold together: `CombatPieces` and its callers in the main scene and the tutorial scene, the room-pickup helper behind `EquipmentDrop`, and in this file `EnemyPrefabs` and `EnemyPart`. I am keeping `EnemyPrefab`, the wrapper that adds `ArEnemyController`, `ArCharacter`, `ArShadow` and `ArPopulatable`, because it takes any body and legs, not only ones made by `EnemyPart`. I could have changed `EnemyPart` to call `CombatPart`, but a thin alias would keep the duplicate name in use for no gain.

Other things need attention too. `BossDrops` falls back to `EquipmentDrop` for the module drop, so it has to use `DroppedEquipmentPrefab` with `ArEquipment.EquipmentType.MODULE`. The `CombatPart` comment should stop mentioning `EnemyPart`. I also still need to search the project for any remaining callers of `EnemyPrefabs`, `EnemyPart` or `CombatPieces`. One edge case: `CombatPieces` also created the "RingHealthPanel"-tagged object and the health ring, scrap and health drops whenever they were empty. Any scene that depended on that, probably the tutorial, has to get them from `HealthRingPrefab` and the other builders instead, and I need to check that.

A test should build each affected scene and check three things: every `ArAttackPrefabs` delivery and particle slot is filled, the `ArItemDropPrefabs` scrap, health and module drops are filled, and the health ring is present. It should also spawn an enemy built through `CombatPart` and confirm its attack clip still raises the attack tag.